The outsourced (subcontract) task document API is wired to the wrong bill type. SubcontractTaskBillInvoker reports BillType.LOcal_COST_VCH and tags every DTO it maps with that type, on both the posting and the saving paths. So the shared managers probably treat subcontract task bills as local cost vouchers. I want this invoker to identify and map its documents as subcontract task bills. That way they are handled as the right kind of bill, consistent with the other manufacturing bill invokers, which are moving to the same style of bill type names.

This invoker returns BillType.LOcal_COST_VCH from BillTypes(). Each path that builds a DefaultBillObjectMapper<SubcontractTaskOrderIndex_SaveDto> passes that same type. The posting path forces ImportType to 1000 and goes through IPassVchManager.SavePass. The two save paths, one on the input and one on planBill, set a BillNumberID of zero or less to -1 and call selfMadeBillManager.Save. Neighbouring comments say the bill type carried by the mapper decides how the shared manager treats the DTO. So a subcontract task bill labelled as a local cost voucher is probably processed under the wrong bill kind. The doc comment repeats the wrong type, so it needs fixing too.

The fix is to use the subcontract task bill type, SUBCONTRACT_TASKBILL_VCHTYPE, in BillTypes(), in all three mapper constructions, and in the summary comment. This matches the sibling invokers, which are moving to names like SUBCONTRACT_PLAYBILL_VCHTYPE, SELFMADE_TASKBILL_VCHTYPE and SELFMADE_MATERIALBILL_VCHTYPE. I will not add a per-invoker override or a separate mapper subclass. The mapper already takes a BillType, so picking the right enum member is enough. Every hard-coded occurrence has to change together. If one path is left on the old type, the bill would be posted under one type and saved under another. I also need to confirm that SUBCONTRACT_TASKBILL_VCHTYPE exists on the BillType enum with the value the subcontract task tables expect. Any code that looks up this invoker by LOcal_COST_VCH, such as routing or registration, still needs a look.

The ImportType forcing and the BillNumberID normalisation stay as they are. A test should check that BillTypes() returns the subcontract task type, and that each of the three paths hands the manager a mapper with that type. It should also check that ImportType is still 1000 on the posting path, and that a BillNumberID of zero or less still becomes -1 on the save paths while positive ids are kept.